In Point.CompareTo, the pattern variable for the incoming object is named `_p`. That underscore prefix reads like a private field and goes against the naming convention. Rename it to a plain local name so the comparison reads clearly. Ordering behaviour must not change.

CompareTo throws ArgumentException when obj is not a Point. Otherwise it binds obj to a pattern variable called `_p`. It then compares X first using Geometry.IsEqual. If the X values are equal it compares Y the same way, returning 0 when Y also matches. In each case it returns -1 or 1 based on a strict less-than. The `_p` name suggests a field, not a local, which hurts readability. I'm renaming it to `point`, which says what it holds. A local named `point` inside Point may look odd next to the type name. It is still clear, and it matches the cleanup elsewhere, such as fixing the misspelt OnDataReceieved handler name.

This is purely a rename, so the throw, the X-then-Y order and the equality tolerance all stay the same. Every use of `_p` in the method has to change together so it still compiles. Existing ordering tests should pass without edits. Tests worth keeping pin down three cases: equal points give 0, a smaller X gives -1 whatever Y is, and a non-Point argument throws.